The entity set and row-mapping code is hard to read because its names hide what it does. The untyped add on the set interface is called Add0, the set's generic registration carries an unexplained "2", the camelCase-to-snake_case helper is called ToTitleCase, and locals are named a1, a2, k, o, ss. Give these meaningful names; callers should use AddObject and ToSnakeCase. Serialization, deserialization and database-row output must not change at all.

Today MySet<T>.Add0 casts its argument to T, adds it and always returns true. RegisterGeneric2 maps MySet<> to the generic serializer and deserializer entries for List<>, and the static constructor calls it. The per-type lambdas build a JArray from each item's runtime type, and read a JSON array back into a new MySet<T>. In getDataBaseRow, fields without a DbName attribute are skipped, an unnamed column falls back to the field name passed through ToTitleCase, and strings in Int columns go through int.Parse. ToTitleCase's own doc comment says it converts camelCase to snake_case, so the name contradicts what it does. That mismatch and the placeholder names are the whole problem.

I want a pure rename: AddObject(object item), RegisterGeneric, ToSnakeCase, and locals such as set, array, tokens, token, fields, field, dbNames, value. I will also inline the single-use temporaries a3 and ss. Logic stays identical. The interface declaration changes along with the implementation, or the set stops compiling. I leave the existing doc comments as they are and do not touch any return-value or parsing behaviour, because mixing behaviour changes into a rename makes both harder to review.

Every caller of Add0 and ToTitleCase elsewhere in the project probably needs updating, as do any other references to RegisterGeneric2, and I still need to search for them. A test should check that a MySet round-trips through the serializer exactly as before. It should also check that getDataBaseRow still produces "publish_date" for an unnamed publishDate field and still parses numeric strings for Int columns.